Some local variable names in the reporting code are misspelled or say little. One is "origialAlias", where a table's alias is saved before renaming. Another is "temp", the buffer that receives a value read from the conversion .ini file. They make the code harder to read and search. They should be renamed for clarity, with behaviour unchanged.

When a table is converted, the code stores the table's current alias in a local with the typo "origialAlias". It then calls ModifyTableAlias to switch to convertedTableName and passes the old alias to AddAliasTranslation. Anyone searching for "original" misses that variable. In the .ini lookup loop, a StringBuilder called "temp" is filled by GetPrivateProfileString and then trimmed into val. "temp" hides that it is a sized buffer whose Capacity is passed to the native call. I rename these to "originalAlias" and "buffer". A similar pass in another file renames "obj" to "control" while walking the viewer's controls.

Both are locals, so nothing outside their blocks refers to them. I still check that each use inside the try block and the loop gets the new name, including the Capacity argument and the ToString call. The logic is untouched. The empty catch and the 256-character buffer stay as they are. No new test is needed. A build, plus the existing alias-translation and ini-reading tests, should show no change in behaviour.